In the `CheckAssocViaInstantiation` branch, the local that holds whether a PLC parent/child rule applies is called `flag`. The local that holds the parent device's identification is called `deviceIdentification2`. Neither name says what it holds, so the hide condition is hard to check against its comment without tracing back through the calls. Please give both locals names that say what they mean. Behaviour must stay exactly the same, because this branch decides whether a device is hidden when it is added.

In this branch I get a PLC identification from `Finder.GetPlcDeviceIdentificationFrom(mos)`. Then I call `DeviceConstraintsService.VerifyParentChildRelationshipForPlc` in one of two ways. If a catalogue custom claims the relationship for the parent, I call it with the parent device and `mos` as an `IExplicitConnector`. Otherwise I call it with the PLC identification and `mos`. The boolean it returns goes into `flag`, and the out parameter goes into `parentChildAcceptable`. The device is hidden only when `flag && !parentChildAcceptable`. The comment next to that line already reads the return value as "a rule applied". So `flag` should be `ruleApplies`, which makes the condition read like its comment. `deviceIdentification2` becomes `parentDeviceIdentification`. That keeps it apart from `plcDeviceIdentificationFrom` and from the outer `deviceIdentification`, which is the child being checked.

I'm keeping this to renaming only. The two calls could be folded into one call that chooses its arguments, but that would change the structure of a branch that controls visibility, and it isn't needed to make the code clear. Both new names are local to this case block. I still need to check that neither one clashes with a local elsewhere in the enclosing method, since C# rejects a local that shadows another in an enclosing scope.

Nothing else changes. The returned value is still equal to `bDoNotShowDevice`. A test should pin down the three outcomes: no rule applies, so the device is shown; a rule applies and accepts the child, so it is shown; a rule applies and rejects it, so it is hidden. Each outcome should be checked both with and without a catalogue custom claiming the parent relationship.